A cell's candidate flags are reset by casting the integers 0 and 1 to the flag enum when a cell's number is set or the cell is built. This is opaque, and it breaks quietly if the enum's underlying values ever change. The reset should name the intended flag states directly.

Two places reset candidates: the setter that assigns a cell's number and the constructor that takes a point and a value. Both loop over the nine entries of m_subnum. When the number is nonzero they set each candidate to the enum value behind 0, and otherwise to the value behind 1. The intent is "filled cell, so no candidates" versus "empty cell, so every candidate is normal", but a reader has to look up pubfun.Flag to learn that 0 means none and 1 means normal. If anyone reorders or renumbers Flag, these resets would turn into the wrong states without any compile error.

I plan to use pubfun.Flag.none and pubfun.Flag.normal by name in both spots. Neither the condition nor the loop bounds change. I still need to confirm that none really is 0 and normal is 1, or behaviour shifts. Other files probably hold similar integer casts to Flag, and those need a look. A test should check that setting a nonzero value gives none for all nine candidates and setting 0 gives normal.